When a piece is dragged and the mouse is released to the left of or above the board, outside the control, the grid can give a negative square index. The move then goes to a square that does not exist. A release anywhere outside the board should end on the nearest edge square, as it already does past the right and bottom edges.

The board control also leaks GDI objects during ordinary use. Its brushes and the Graphics it creates to repaint a single square are not always released, and a string format is kept when labels are off. These should be released so that long sessions do not pile them up.

The method that maps a mouse point to a square divides the offset from the label origin by the square size and casts the result to int. It clamps only the upper bound, so any index at or above NoImagesSize is set to the last one. The cast truncates toward zero. A point less than one square before the origin therefore gives 0 by chance, but a point farther out gives -1 or lower, and that value goes into the Dragged event. I will add a matching lower clamp to 0 for both X and Y and rewrite the comment so it describes both clamps. The test should press the left button in the middle of the grid, release at minus the width and minus the height, and assert that Dragged reports (0,0). A release that far out shows the bug, where a small negative offset would not.

Disposal has several gaps. Dispose frees LightBrush and DarkBrush only when components is non-null. I will move those calls out of that check so they run whenever disposing is true, and also dispose LabelBrush and LabelBackgroundBrush. The method that draws one square creates its own Graphics through CreateGraphics when none is passed in, but it never disposes it. I will track that case with a local flag and dispose the Graphics only when the method created it. A Graphics passed in by Paint belongs to the caller and must not be disposed here. In the label drawing, the StringFormat is left behind on the early return when HasLabels is false, so I will dispose it there. The normal path probably disposes it further down, but I still need to check that.

The other files clean up the same kind of thing: XmlTextReaders closed in finally blocks, and the status bar brushes disposed after drawing. Those are separate edits.